The enchanting config hard-codes the level ceiling as 20 in several places: the safe-level range, the default MaxLevel and its allowed range. The blessed-scroll bonus default is also a bare 25. These numbers can drift from what the scroll system and enchant logic actually support. If the real maximum changes, the config would silently allow or forbid the wrong levels. The config should follow the game's own limits and defaults so everything stays consistent.

Right now the config binding code repeats the number 20 three times. It is the upper bound of the safe-level AcceptableValueRange, the default for MaxLevel, and the upper bound of MaxLevel's range. BlessedBonus defaults to a literal 25f. The scroll system already has a notion of maximum level, and the enchant service owns the blessed-bonus logic, so these literals duplicate knowledge that lives elsewhere. I will point the config at Scrolls.MaxLevel and EnchantService.DefaultBlessedBonus instead of keeping literals here. I could instead introduce local constants in the config class, but that would still leave two sources of truth. MaxLevel keeps its lower bound of 1 and the safe level keeps 0, so the comment about always having one level to reach still holds.

I need to check that Scrolls.MaxLevel and EnchantService.DefaultBlessedBonus exist as compile-time or static values of int and float respectively. If DefaultBlessedBonus does not exist yet, it probably has to be added to EnchantService with value 25f. The BlessedBonus range (not fully visible here) should still contain that default. Scrolls.MaxLevel must be at least 1, or the MaxLevel range becomes invalid. A test should pin that the MaxLevel default equals Scrolls.MaxLevel. It should also check that both ranges top out there, and that the BlessedBonus default matches EnchantService's value.